Stopping a request that copies a local file (a file:// URL) mid-transfer does not report it as cancelled, unlike HTTP requests. The caller cannot tell a stopped copy from a finished one. A stopped file request should end as cancelled, with an error mentioning the cancellation.

HandleFileRequest opens the source stream and calls ReadDataStream with the stream's length. The read loop runs only while _threadRunning is set. Stop clears that flag, so the loop exits after the current chunk, and the comment in ReadDataStream says the cancelled check happens afterwards in the HTTP handler. The file handler has no such check. After an early exit it just returns totalBytesDownloaded, so a partial copy looks like a normal completion. I'll mirror the HTTP path. After the read, if _cancelled is set, call End with a message that includes "cancelled" and the url, flagged as an error, and return 0. Otherwise return the byte count as before. I'd rather keep the check in the handler than inside ReadDataStream, because the HTTP path already does it there. I'll also update the loop comment to mention both handlers.

The test should copy a file large enough to span several chunks and call Stop from the first progress callback that is not final. It should then assert WasCancelled and that Error contains "cancelled". I'll probably want to confirm that End with the error flag is what sets those fields.